The grid's rest-day highlighting uses the wrong month. It marks rest days for the current month when the selected year is this year, and for December otherwise. It should use the month the user actually selected, so past and other months show their rest days correctly.

Right now the highlight block picks `month` only from the year part of vYM. If `vYM.Substring(0, 4)` equals `RunTimeInformation.CurrentYear`, it takes `RunTimeInformation.CurrentMonth`. Otherwise it hard-codes 12. The month digits of vYM are never read. So viewing any earlier month of the current year, or any non-December month of a past year, colours the rest days of the wrong month. `GetDaysInMonth` also gets that wrong month, so `month_day_count` can be off, for example 31 for a February selection.

The fix is to parse the month straight from vYM's last two characters. Reading from the end rather than a fixed offset works whether or not vYM has a separator between year and month, which I probably still need to check at the call sites. It assumes vYM always ends in a two-digit month, so a one-digit form like "2024-3" would break or misparse.

A test should cover a past-year non-December month, and February in a leap year, to confirm both the highlighted columns and the day count.